The date-range control gives wrong start dates on machines whose regional settings are not day-first. The financial-year basis, Current/Last Month and the fiscal-year presets all build "dd/MM/yyyy" strings and parse them with the current culture. That gives swapped months, or fails, on US-style systems. Current and Last Quarter also go wrong once today falls in a later calendar year than the configured financial year. When only one of the basis period or year settings is set, the basis date is not sensible. A saved custom range also comes back with the wrong dates when it is reloaded. Reports need correct ranges in every locale.

The start-date property builds its financial-year basis by joining "01/" with the BasisPeriod setting and the FinancialYear setting, then calls DateTime.TryParse with the current culture. On a month-first culture, "01/4/2023" reads as 4 January, not 1 April. With a basis period from 13 to 31 it reads as a day in January instead. The same pattern appears elsewhere. Current Month and Last Month parse "01/month/year". Current and Last Fiscal Year parse "06/04/year" and mean 6 April. All of these give a different date depending on the machine's locale.

For the basis I keep the string form, because the settings really are a day/period/year triple. I parse it with TryParseExact, format "dd/M/yyyy" and InvariantCulture. "dd" matches the literal "01", "M" accepts a one- or two-digit period, and "yyyy" takes the year, so the reading is always day first. I could have parsed sBasis and sYear as integers and called the DateTime constructor. That needs its own failure handling for non-numeric settings, though, and the exact parse keeps the existing shape of the code. For the month and fiscal presets there is nothing to parse. The parts are already integers from dtToday, so new DateTime(year, month, 1) and new DateTime(year, 4, 6) are plainly better, and I update the fiscal comment to name 6 April explicitly. Last Calendar Year still parses "01/01/year". Day and month are both 1 there, so the culture cannot swap them, and I leave it alone.

The guard around the parse is currently `string.IsNullOrEmpty(sBasis) && string.IsNullOrEmpty(sYear)`. The fallback branch only runs when both settings are empty. If just one is missing, the code parses something like "01//2023", which cannot succeed. I change the condition to `||`, so a half-configured setup takes the same fallback path as an unconfigured one.

Quarter arithmetic only compares months: diffMonth is today's month minus the basis month. That is fine while today is in the basis's calendar year. Take a basis of April 2023 and today of February 2024. The difference is -2, which floors to -1 quarter. The offset is probably applied to dtBasis further down, so the quarter would land in January 2023, a year early. Folding the year difference in as (dtToday.Year - dtBasis.Year) * 12 makes the difference 10. That floors to 3 quarters, 9 months from April 2023, giving January 2024. Last Quarter uses the same calculation, so diffMonth2 gets the same change. The Math.Floor logic stays as it is. The existing comments' worked examples still hold when basis and today share a year.

In the load routine for a custom range, the code sets dtFrom and dtTo and only then selects "Custom" in cmbDateSetting. Switching the combo resets the pickers, so the saved dates are overwritten. I move the SelectItemInCombo call before the two assignments and correct the comment. The non-custom branch is unaffected.

Tests should run the property under en-US and en-GB cultures with BasisPeriod "4" and FinancialYear "2023". Both should give 1 April 2023 for Current Financial Year. With only one setting present, the result should match the fallback branch. The month and fiscal presets should give the same result in both cultures. Quarter results need checking across a year boundary. The property reads DateTime.Today directly, so those cases probably need a clock seam, or assertions relative to today. Finally, loading a custom DateRangeValues must leave dtFrom and dtTo holding the saved fromDate and toDate, with the combo on Custom.